Several sample-button behaviours drift out of step. If I try to delete a sample that a best-fit circle uses, I only get the deletion warning and the sample stays, yet its heading in the sample list loses a child or disappears. Lineations and rebuilt samples leave the great-circle bookkeeping off, and a rebuilt sample's great-circle toggle ends up reacting more than once. Reopening a hotspot whose file is named like "NOTES.TXT", or has a short extension, is treated as an image or fails. Headings, great circles and hotspot types should stay consistent with what is actually there.

The deletion path in SampleButton always calls SampleButtonIndexChooser.CheckHeading right after setting changingCameraView to false, and at the end it always looks up the heading by sibling index and calls RemoveButton on its SampleHeadingToggleController. When the sample is not itself a best-fit circle but sits in CircleOfBestFitBehaviour.activeSamples, the deletion is only warned of and the sample survives. The heading has still been checked and decremented, so a circle's only Fault leaves a Fault heading that no longer counts it, or loses the heading entirely.

I'll work out once, before CheckHeading, whether the sample is being kept: probeType is not BESTFITCIRCLE and activeSamples contains this button. Both the CheckHeading call and the RemoveButton block go behind that one flag. I could try to undo the heading change inside the warning dialog's cancel path instead, but that means restoring a child count after the fact. Not touching it when nothing is deleted is simpler. The circle itself must still run DeleteBFC, which is why the check excludes BESTFITCIRCLE.

In the initialisation path, a panel with the great-circle toggle on calls ToggleGreatCircle(true) and adds a listener for every probe type except BESTFITCIRCLE. My reading is that SampleButton.ToggleGreatCircle does bookkeeping beyond showing the circle, and that AddSample probably never counted a lineation. So turning a lineation's circle on here adds to a count it never joined. I'll skip the whole block for Probe.LINEATION, which also means a lineation gets no toggle listener there. That seems right, since it has no plane circle, but it needs a look.

The rebuild path further down repeats the same block after Init has already counted the circle and attached the listener. Calling SampleButton.ToggleGreatCircle again counts the circle twice, and AddListener stacks a second delegate, so one toggle click runs twice. Here I'll call StereoNetPointBehaviour.ToggleGreatCircle(true) on stereoNetPointInstance directly, which only shows the circle. In both the on branch and the off branch I'll call RemoveAllListeners before AddListener. Removing every listener is fine only if nothing else subscribes to greatCircleToggle.onValueChanged, and I should check that.

The hotspot reopening code picks text or audio with Substring(LastIndexOf('.') + 1, 3) compared against "txt" and "wav". That is case-sensitive, so ".TXT" falls through to the image branch. It also throws when fewer than three characters follow the dot, and it matches "notes.txtx". With no dot at all, LastIndexOf returns -1 and the first three characters of the path are compared. Switching to EndsWith(".txt") and EndsWith(".wav") with OrdinalIgnoreCase fixes all of these. The same test must be used wherever the hotspot is created and named, or a file made as text would come back as an image. The hotspot-creation and naming code elsewhere needs the same change, including how the display name is taken from the file name.

A test should delete a best-fit circle's only Fault, see the DeletionWarningDialog open, and confirm the Fault heading is still active with one child. For the great circle, it should rebuild a sample with its toggle on, flip the toggle once, and confirm the circle follows a single call. It should also confirm that a lineation's circle setup leaves the count alone. A hotspot named with an upper-case ".TXT" should reopen as text, and a file with a one- or two-letter extension should reopen without exceptions.